Dragging sounds out of the results list, and the cell-level mouse handling on that grid, need to work reliably. An Alt-drag should carry record ids as text. A selection that includes sound-effects store records should also carry ids rather than files. A plain drag of local sounds should hand over the actual files, with split sounds expanded into their parts. Right-clicking a cell should open a menu for that cell without starting playback. The groups column should open its own group menu. The remembered last-visible row should use the row's item index.

I am working in the documents-side results view model, which wraps a `BHDataGrid`. Right now it remembers the last visible row as `_prevLastVisibleSlot`, taken from `lastRow.Slot`. What I want to store there is the row's item position, so I will read it with `lastRow.GetIndex()`. A slot probably also counts non-item entries, such as group headers or detail rows, and that would drift from the item index that the rest of the code reasons about. The fallback stays as it is: if no rows are visible the previous value is kept, and exceptions are only logged.

The main work is a single drag entry point, `DoDND`, driven by a pointer event. Playback pauses, and spotting and xfer modes are turned off. I find the grid from the event source and collect the selected `SoundViewModel`s. If any selected file is missing, the drag is refused through `DoAllFilesExist`, so the user never drags a partial set.

There are three payload shapes, and I branch on them in a fixed order. With Alt held, the payload is text: `"ResultsList---"` followed by the ids joined with `"---"`. Split parents (`is_split == -2`) are replaced by the ids of their `SplitSounds`. Without Alt, I check whether any selected item is a `PSESoundViewModel` or `SESSoundViewModel`. If one is, the whole selection goes as text in the same format. Store records contribute their `qId` and local records their numeric id, so a mixed selection still works. Store records have no local file to hand over, which is why this branch cannot fall back to a file drag. Only a pure local selection goes through the file path. There I clear the pending clipboard file list first, so nothing stale from a previous drag leaks in. Each split part whose path is non-empty and exists on disk is added. Other records are added through `substPath` on their full path. Then I push the list, bring the main window to the foreground, and set `IsDnDFromResults`.

Outside the Alt branch, xfer history is recorded for the selected tag models unless the drag came from UCS. If `XferStores` is null I create an empty list first. `IsFromUCS` is reset after every drag so that it applies to one drag only. `IsDragging` is cleared on normal completion and in the outer catch. The two usings that pointed at the older drag-drop and external helpers are probably no longer needed once this is in place. I still need to check that nothing else in the file relies on them.

The cell handlers take over the press and release logic. Release just records `POINTER_STATUS.Released`. On a left press I clear `bPitchBallEngaged` and `bPreventPlay`, record `Pressed`, and store `_leftDownPos` when there is a selection, so a later move can decide whether to start a drag. On a right press I set `bPreventPlay` so the resulting selection change does not play anything. For any column other than `"groups"` whose cell content is a `TextBlock`, I pause playback and attach a flyout built from the header name and cell text. The groups column gets its own flyout from `CreateGroupCellContextMenu`, shown at the pointer. `_isGroupContextMenuOpened` is set while the flyout is open and cleared on `Closed`, which keeps selection handling out of the way during that time.

Tests should pin down several things. The exact Alt-drag text for ids 12 and 34 should be "ResultsList---12---34". Split parents should expand into their children's ids. A mixed store and local selection should produce qIds alongside numeric ids. The file branch should push only the current selection, and should skip missing split files. A right-click should not trigger playback. The group-menu flag should reset once its flyout closes.